Finishing the prologue battle pays out its rewards and opens the next mission, but the beginners' tutorial never moves on: it stays at its start step, so the player is not led on to the lottery. The prologue's result should advance the tutorial, both on the server and in the client.

The test for the prologue result already checks that the mission is cleared with status 1, that coin rises by 30 and that quest_run is cleared. It says nothing about the tutorial. Since the prologue is the newbie tutorial's mission, its result should also move the tutorial one step past TUTORIAL_FLAG_START. The server-side handling of the result, and how the client picks the new flag up, probably still need a look, because nothing in the test itself sets it.

I'll extend the existing result test rather than add a separate one, since the tutorial step belongs to the same result flow. I'll rename it so the name covers the tutorial. The test should pin the flag in two places, so neither side can drift: the user's tutorial_flag in the server state, and GameSystem.instance.tutorial_system.newbie_tutorial_flag in the client. Both should be exactly TUTORIAL_FLAG_START + 1.